After a rubber-box zoom on a line chart, zoom undo and Original do nothing: the chart stays zoomed in, and the user has no way back to the earlier view. Undo should return to the scales from before the box zoom, the same as it does after ZedGraph's own zoom.

ZoomIn turns the screen box into ranges with two ReverseTransform calls. It then writes Min and Max straight into the X axis and into every Y and Y2 axis. Nothing records what the scales were before. ZedGraph's zoom undo and Original both work from the pane's ZoomStack, so after our custom zoom that stack is empty, or holds only older states, and undo can't reach the pre-box view. I could save the old scales in a field of our own, but then zoom undo would need separate handling. Pushing onto gPane.ZoomStack with ZoomState.StateType.Zoom matches ZedGraph's own zoom, so the existing undo path just works.

The push has to come after the zero-size check. A plain click doesn't zoom, so it shouldn't leave an empty undo step. It also has to come before any scale is written, so the saved state holds the old ranges. A test should box-zoom, check that X max has shrunk, call undo, and check that X and Y are back to their original ranges.